When selecting features by "intersect feature" or "within feature", the query often uses the wrong shape. It should use the selected polygon, but it uses whatever geometry was stored last. That can be a point or line feature visited after the polygon, or a selected graphic element. Users get results that do not match the polygon they picked. Separately, walking the map layers to match handled datasets throws when the map holds a layer that is not a feature layer. Selection by feature should always query with the selected polygon, and non-feature layers should be skipped without an error.

Today the loop that counts selected features writes every feature's ShapeCopy into m_ipSelectionGeometry, whatever its type, and only then checks whether it is a polygon. The graphics scan that follows can overwrite that same field with a selected element's geometry. When the user later picks an option, the extent option sets m_ipSelectionGeometry to the active view's extent. Nothing resets it for the feature-based options, so whatever value is left is stored in ipSelData.SelectionGeometry and used as the query shape. With a mixed selection, or with a graphic selected as well, "intersect feature" and "within feature" query with a line, a point or a graphic instead of the polygon.

The cause is one field serving two roles: "the shape from the feature selection" and "the shape from the graphics selection". I want a separate field, m_ipPolygonFeatureGeometry. The feature loop reads the shape into a local and assigns it to that field only when its GeometryType is esriGeometryPolygon. The selection branch then gets an explicit case: when ssSelErr contains ASFSOIntersectFeatureStr or ASFSOWithinFeatureStr, m_ipSelectionGeometry takes the polygon field, just as the extent case takes the view extent. I could instead reorder the scans so graphics never overwrite the feature shape, but that only moves the conflict: graphic-based options would then lose their geometry. Keeping both values and choosing at the point of use is clearer. The comments on both scans need updating to match.

There are edge cases. The counting loop stops at the second polygon, so with two polygons the field holds the later one. The options below probably care only about "none, one, more than one", which I still need to confirm. With no graphic selected, m_ipSelectionGeometry no longer picks up a feature shape in the scan. I have to check whether any other branch besides the two feature options relied on that. Both fields are class members and the lines I am touching do not clear them, so I also need to check whether stale values can survive from a previous run.

The layer walk that matches slHandledDS assumes every layer is an IFeatureLayer. For a group or raster layer, ipFL is null and ipFL.FeatureClass throws. I'll guard it so ipIFC, and through it ipDS, become null, and ssKeyStr becomes null when there is no dataset. A null key should then not match in slHandledDS.Contains, so the layer is skipped. That probably holds for the list type in use, but I should confirm it.

A test should select one polygon plus a line or point feature, and also one polygon plus a graphic element. In both cases, "intersect feature" and "within feature" should store the polygon as SelectionGeometry, and the extent option should still store the view extent. Another test should run the dataset-matching path on a map that contains a non-feature layer and confirm it completes and skips that layer.